In MovingVehicle, the field `coroutineIsRunnning` and the coroutine method `MooveVehicle_Coroutine` are misspelled. Similar typos appear in other gameplay scripts. They make the code harder to read and to search. The names should be spelled correctly without changing any behavior.

Today MovingVehicle guards its coroutine with a private bool, `coroutineIsRunnning`. `ObjectIsVisible` checks that flag, starts `MooveVehicle_Coroutine` through StartCoroutine with a direct method reference, and then sets the flag to true. Both identifiers are private. The coroutine is started by method reference rather than by a string name. So renaming them to `coroutineIsRunning` and `MoveVehicle_Coroutine` only requires updating the declarations and their uses inside this class. The visibility guard keeps the same logic, so the coroutine still starts only once.

I am making the same kind of cleanup in the sibling scripts: PlayerAnim, PlayLevelEndCharger and CamWinAnim. A rename there would matter if something calls it by string, as with Invoke. PlayLevelEndCharger's `Invoke("StartMyCoroutine")` targets a name I'm leaving alone, so it is unaffected. The fields touched here are private, so probably no serialized inspector values depend on them, but that is worth a quick check. The main thing to verify is that vehicles still start moving once when they become visible.